When a person is saved, the step that copies the temporary edited values into the stored data depends on the new-family object handed to it. This ties copying to a family argument the step probably should not need. Both save paths should copy values without it and behave the same.

There are two save paths. Each one saves all photos with SalvestaKoikFotod, rebuilds the personal photos with KoostaPersonaalFotod, and then calls KopeeriAjutisedVaartused(UusPerekond). After that it refreshes the selected person through VärskendaIsik(m_ideValitud), switches to the tree view with KuvaTegevus(VAATEAKEN.PUU) and adds the plus action. Passing UusPerekond makes the copy depend on whatever family object the caller holds at that moment. Copying temporary values is probably about the edited person's data, so the family argument is likely not needed, and it may not even be the right family in every path. I want the copy to work from the state it already has access to, and I will drop the parameter instead of adding checks at each call site.

Both call sites change the same way. The method's definition, which lives elsewhere, has to lose its parameter. Any logic inside it that used the family needs a look, and so does any other caller in the project. A test should save through both paths and check that the refreshed person shows the copied values. It should also check that family data is not changed by the copy.